PlayMode still reads and writes its PlayerPrefs entries through the old PP_GARSAVIK key holder: the allowed play modes, the user's current play mode, and the session token it saves after switching mode. Other parts of the app now take their PlayerPrefs keys from Constants. If PlayMode uses different key strings, it can store a token that nothing else reads, or miss values that other code wrote. PlayMode should read and write the same keys as the rest of the app.

Today PlayMode checks and reads the allowed play modes under PP_GARSAVIK.PLAY_MODES when it sets up its selection sprites. CommonForPlayMode reads the user's current mode under PP_GARSAVIK.USER_PLAY_MODE and alerts "You are already in ... mode !" when it matches. On a successful auth reply, the listener saves GarsaVikToken under PP_GARSAVIK.SESID. Other code, such as PasswordManagement, NFLGamePlay and the new NetworkConnectionManager, now uses Constants.USER_ID, Constants.GARSAVIK_ACC_PWD and Constants.SESSION_ID. NetworkConnectionManager.ClearSession deletes Constants.SESSION_ID, so PlayMode has to write the token under that same key.

I'll swap each PP_GARSAVIK reference for its Constants counterpart: PLAY_MODES, USER_PLAY_MODE, and SESSION_ID in place of SESID. I could have kept PP_GARSAVIK as an alias, but the aim seems to be one key source, and an alias would let the key strings drift apart again. Whether the Constants strings equal the old PP_GARSAVIK strings still needs a check. If they differ, values already saved on devices under the old key would be orphaned, and users might lose their stored mode or session after an update. The behaviour around the keys stays as it is: the null/empty checks on modes, the JSON parsing into allowedModes, and the save followed by ShowPlayModes.

I also need to confirm that nothing else in the project still references PP_GARSAVIK, and that whatever writes USER_PLAY_MODE and PLAY_MODES now uses Constants. A test should store a token through the mode-switch success path and check that Constants.SESSION_ID returns it. It should also check that a stored Constants.USER_PLAY_MODE equal to the chosen mode triggers the "already in" alert.